The scene builder creates a UIDialog with none of its parts: no dialog panel, title, message, OK/cancel buttons, or loading panel. So a dialog raised at startup, such as the network-failure message when no server is reachable, cannot show text or be clicked. The dialog should be fully built so it can be read and answered.

Right now Dialogs() only does Add<UIDialog>(Root("UIDialog")) for the dialog. That leaves fields like dialogRoot, text_title, text_msg, btn_ok, btn_cancel, loadingRoot and text_loading unset. Any code that shows a message through the dialog then has nothing to write into. The splash's network-failure path is the case I care about: it should show message 10140 and quit when OK is clicked. A test can only drive that by clicking "UIDialog/dialogRoot/btn_ok" and reading the dialog's text, so those paths and names must exist.

I'll follow the same pattern already used for UIWindowTips just below. I add the component, make dialogRoot and loadingRoot with Node(..., false), and make the Text and Button children under each root with Child<>. The children get the exact names the fields use, so lookups by path work. A test should check that, with the server stopped, the dialog shows the 10140 text and that clicking btn_ok sets Application.QuitRequested.